The GUI copy test still fails now and then under Mono, even though it already retries once when the process aborts with exit code 134. Two other failures are also Mono's doing. In one, the run exits with 1 after the Windows Forms X11 driver throws on a second message loop thread. In the other, the run ends with 0 but nothing is copied, as if the user had pressed Cancel. The test should treat all three cases as a spoiled run and retry from a clean target a few times. When it does fail, it should report the exit code and what the program wrote to standard error, so the failure can be understood.

Right now `Copy` starts the process and keeps clicking OK in Search Patterns with xdotool until the process exits, then returns only the exit code. The test retries once, and only on 134, the libX11 segfault. It then asserts the exit code equals 0, which gives no clue about why a run went wrong.

Mono's Windows Forms spoils runs in more ways than that one. The X11 driver can throw on the program's second message loop thread, and Main rethrows it at the end, so the process exits with 1 and the stack trace names System.Windows.Forms.XplatUIX11. The progress window's Cancel button can also read as disabled while Search Patterns has that window disabled, so the run ends as canceled with 0 and no target folder. A real failure with exit code 1 must still fail the test. So I need standard error to tell Mono's throw apart from a genuine error, which means `Copy` has to return what the program wrote there.

To get stderr I read both standard output and standard error asynchronously with ReadToEndAsync. I start both reads before the click loop, so a full pipe can't block the child. This assumes `Start` redirects both streams, and I still need to check that. After the process exits I wait up to 10000 ms for both reads to finish. Then I hand the error text back through an out parameter.

The retry becomes a loop of at most three runs. Before each run it deletes the target if it exists. That keeps an earlier partial copy from leaking into the next run, and it makes "0 with no target" a valid sign of the cancel glitch. The loop continues on 134, on 1 with XplatUIX11 in stderr, and on 0 with a missing target. The final assert checks for exit code 0 and puts the code and stderr in its message. The later content checks still pin down that new.txt was copied with its contents.